The test files have comments that point to outside tracking numbers, such as "Issue 3", "Issue 8", "job 1" and "Job 32". Anyone reading the suite without that list cannot tell what the numbers mean. Each comment should instead say in plain words what the tests below it cover.

In this test file the section headers read "Issue 3: the event system and the timer." and "Issue 4: the UI framework and the shipped map grid." An inline comment in the pathfinding test starts with "Issue 8:". Those numbers belong to some outside list that the tests don't need. They go stale, and they mean nothing to a newcomer. The text after each colon already describes the section, so I'll drop the prefix and keep the wording, starting each comment with a capital letter.

I could rewrite the comments more fully, but the existing descriptions are accurate, so a minimal edit is enough. I'll apply the same rule to the sibling test files. StartupTests and NetworkTests use "Issue" prefixes, and the summaries in the building, merge-board and progression tests mention job ranges. ProgressionTests also has bare "// Job 32." style lines above individual tests. Those carry no other text and the test names already explain themselves, so I'll delete them rather than reword them. No code changes, so nothing new to test beyond checking that the suite still builds and runs.